When a game script sets the window size from its load hooks, the engine overrides it with its own 640x480 default. The size a script asks for should stand, fullscreen included. Script-side `GM:Initialize` also never fires, so the lifecycle log lacks it.

Right now Initialize runs the engine script with `lua.DoFile`, then calls `base.Initialize()`. That call runs LoadContent, which is where GM:LoadContent and GM:OnLoad fire. Only after that does it set PreferredBackBufferHeight/Width to 480/640 and call ApplyChanges. So a ScreenParam(300, 400, …) issued in OnLoad is applied and then stomped by the default. The fix is to reorder: apply the 640x480 default first, then load the script, then call base.Initialize, so anything the script sets lands last. I'll keep the fact that DoFile runs after all the RegisterLuaFunction calls, so host functions are still available at load time. I'm also adding an explicit `GM:Initialize()` call right after DoFile, because nothing invokes that hook today.

The lifecycle test's expected log now has to start with "Initialize". A new theory should cover both fullscreen false and true. It should set the title and a 300x400 ScreenParam from OnLoad. Then it should assert the window title, that the OnSetWindowTitle and OnScreenParam hooks fired, the IsFullScreen flag, and the actual back buffer height and width on the GraphicsDevice. One thing to watch: if a script defines no GM:Initialize, the DoString call probably errors. That needs a check against how GM is set up in the base script.